Two spots in the diplomacy screen's code have needless temporary locals. One is the perk tooltip text, built through an intermediate string that is used only once. The other is the diplomatic-status label lookup, where each case stores a localized string in a local just to return it. This adds noise and repeats a `text` declaration in every case block. Please tidy both spots so they read directly. The visible text and the behaviour must stay exactly the same for every perk and every diplomatic status.

Right now the perk tooltip code builds `text2` by formatting the category prefix `text` with the localized level name. It uses `text2` once, as the first argument of the outer `"{0}\n\n{1}"` format that goes into `FlashString.Append`. In the status switch, the ALLIED, ATWAR, NEUTRAL and PEACE cases each open a block, declare `string text` from `Localization.Get().GetText(...)` with the matching key, and return it at once. Nothing is wrong functionally. It is just ceremony that makes the code harder to scan, and the repeated `text` name across case blocks is easy to misread.

I'll inline both. For the tooltip, the inner `string.Format("{0}{1}", text, ...)` moves straight into the outer format call. The order of evaluation matters only in theory. Both `Localization.Format` calls and the `GetLevelName`/`GetLevelDescription`/`GetLevelDescriptionParameter` calls still run in the same order, because C# evaluates arguments left to right and the name part comes before the description part. For the switch, each case returns the `GetText` result directly. I'll keep the braces around each case so the TRUCE case and any cases after it keep their current shape, and I won't touch them here. Pulling the key strings into a lookup table would be a bigger change than this cleanup calls for.

Nothing else depends on these locals, since they are scoped to their blocks. A check should confirm that the tooltip string for a perk with and without a category prefix is the same, byte for byte, as before: name line, blank line, description. It should also confirm that each of the four statuses still maps to its localized key.